The Jobs page, and the other pages that react to a scheduler switch, reload their data directly in the event handler. That event can fire outside the renderer's context, so the reload runs there and touches component state off the dispatcher. The whole refresh should run on the renderer's context.

Today OnSchedulerChanged in Jobs awaits LoadDataAsync straight away and only then hands StateHasChanged to InvokeAsync. Because the scheduler event may be raised outside the renderer's context, LoadDataAsync runs on whatever thread raised it. It mutates fields that rendering reads, and a render can start in between. Marshalling only the render call is not enough. The cause is that the load sits outside the InvokeAsync boundary.

I will wrap the load and the StateHasChanged call together in one async lambda passed to InvokeAsync, rather than calling InvokeAsync around each part separately. That keeps the reload and the render on the dispatcher as one unit. The same pattern applies to the other pages with this handler. Where a page resets state first, such as History's page number or Triggers' selections, the reset goes inside the lambda too. The method stays async void, so the doc comment also needs to say that the load now goes through InvokeAsync. A test should raise the scheduler change event from a background thread and check that the load and the render both run through the renderer's dispatcher.